The test for updating firmware from the manifest on a board running firmware covers only MIDALOR protocol version 2. The updater is gaining a protocol version 3 path for the firmware update, so the same end-to-end scenario should also run against a board speaking version 3. That way regressions in either protocol are caught.

Today UpdateFirmwareFromTheManifestOnABoardRunningFirmware is a plain Fact. It builds an image, writes the firmware file and manifest entry, and constructs the simulated Board with a hard-coded protocol version of 2 and BinaryType.FirmwareAppCode. The library now branches on connection.ProtocolVersion == 3. That path sends a WriteAppDef header, erases with EraseApp, and then writes the binary in packets. Nothing in this test reaches that path yet.

Rather than copy the whole test, I'll turn it into a Theory with InlineData for 2 and 3 and pass protocolVersion into the Board constructor. The manifest setup and the assertions stay the same, so both versions must produce the same outcome and the same progress reports. I still need to check that the test Board actually answers version 3 packets, including echoing the header and erase CRCs that the library compares. Otherwise the version 3 case will fail for reasons unrelated to the updater.